The test classes all share the one event database, so rows left behind by one class can change what another class sees. That makes results depend on which classes ran first. Each test class should begin on just the schema and seed data, the same state the start command loads.

Today the test classes (LoginTests, ReportsTests, ScheduleTests and the rest) all run against the same dem database. Each class keeps to its own id ranges and sessions, but nothing resets the database between classes. Leftovers from earlier classes and earlier runs therefore pile up. I want a fixture that drops _pelvito and dem, recreates dem, and loads db/central.sql, db/event.sql into dem, and db/seed.sql, the way the start command does. It should run from Folders.Top so those relative paths resolve.

Shelling out to bash and mysql reuses the real scripts, so I don't rebuild the schema by hand in C#. The risky part is a failed load. If the process exits non-zero, the constructor must throw; otherwise tests would quietly run on a half-built database. Every test class then takes the fixture through IClassFixture, which means the reload runs once per class. The classes that already implement IDisposable just gain the interface next to it. A test should confirm that one class's inserted rows are gone when the next class starts.